Dialogs placed in a scene build come up visible, and they stay visible until something hides them by hand. The island hint does this itself, and the tests switch alerts off after building them. Any dialog held in a scene should wait closed on its own until its event opens it. A dialog that is opened before it starts, such as a hierarchy root's start dialog, must stay open.

Today the Hint builder creates its object with a UIDialog component already attached. It adds ButtonAlertDialog, calls SetDialog with the hint's UIDialogEvent, and then does go.SetActive(false) itself so the hint stays hidden. Several tests follow the same pattern: after StandIn.Build they call SetActive(false) on alerts, banners and pages. The hiding is a convention each caller has to remember; UIDialog does not enforce it. I'm moving it into UIDialog. Awake still starts listening. A new Start deactivates the GameObject unless OnOpenDialog has already run, which it records in an _opened flag. That covers the start-dialog case, where a dialog is opened before Start and must not be shut afterwards.

Once UIDialog does this, Hint no longer needs the SetDialog call or the manual hide. It can add UIDialog with its _dialog field set to the event, so Awake listens from the start, and then return the ButtonAlertDialog directly. The tests drop their manual SetActive(false) calls and run a frame instead, so Start gets to run. The CampGuide tests also assert that the dialogs are closed. A new test should check that dialogs are closed after the first frame, and that a sequential queue group still opens its dialogs one at a time.